Spell objects are handled wrongly. When I set a spell's model in the object editor, the value saved is taken from the vehicle table, not the spell table. Opening an existing spell doesn't select the right entry in the list. Anywhere an object is named, a spell shows up as a bare group:model pair instead of its name, such as "Lightning" or "Armageddon". Spells should behave like every other group. Each name in the spell list should map to its own model number, saving and reloading should round-trip, and spell objects should be named like everything else.

Each object group has a name table and a parallel value table, except spells. N_SPELLS_Models lists nineteen names, from "Blast" to "Teleport", but there is no matching value array. The object editor covers this gap for group N_GROUPS_Models_Values[7] by borrowing N_VEHICLES_Models_Values. It uses that array for the loop bound when it fills the list, for the match when it preselects the current model, and for the lookup when it writes _model back. A comment there even admits that the indexing only holds if the two arrays are at least as long as each other. The result is that a spell chosen by name gets a vehicle's model number. In ident(), GroupModelNames and GroupModelValues stop at the effect tables, and the `g < GroupModelValues.Length` guard drops spells through to the group:model fallback.

The fix is to give spells their own value table, N_SPELLS_Models_Values, in the same order as the names. The values run 2 through 16, then 18 through 21, so 17 is skipped. That makes nineteen entries, one per name. I could keep special-casing spells in the editor, or map the list index to a model number by arithmetic. A real table matches how every other group is handled and keeps the gap at 17 explicit. Once it exists, I append the spell tables to GroupModelNames and GroupModelValues so ident() names spells too.

With spells in the tables, the length guard in ident() has no job left, so I drop it. That is only sound if N_GROUPS_Models_Values has exactly as many entries as the model tables. I believe it has eight, but I still need to check, because an unexpected extra group value would now index past the end. A spell whose model number is not in the table still has to fall back to group:model. The `m >= 0` check keeps that behaviour. All three spell branches in the editor switch to N_SPELLS_Models_Values: filling the list, preselecting, and the value written on OK. The stale comments about the vehicle array go away with them.

A test should check that a spell object with model 3 is named "Lightning", and that model 21 is "Teleport". It should also pin the gap: model 17 in the spell group gives the group:model fallback. In the editor, opening a spell should preselect the matching entry, and picking an entry and confirming should store the number from the spell table. A simple check that the spell name and value arrays have the same length would also catch future drift.